Showing a simple message dialog forces callers to pass a callback even when nothing should happen after OK, or after No in a yes/no prompt. That means writing throwaway null arguments everywhere. Callers should be able to leave out the handlers they don't need.

Right now ShowOK requires an onOK argument and ShowYesNo requires onNo. Many call sites only want to inform the player, or only care about the Yes branch, so they end up passing null explicitly. I will give onOK and onNo a default of null. onYes stays required, because a yes/no prompt without a Yes action makes little sense. Making these optional parameters keeps the existing signatures and call sites intact, which is better than adding overloads. deActiveOnOK and deActiveOnYes keep their defaults of true.

The edge case is a null handler. The bodies have to keep null-checking before invoking, since that path now becomes the common one. That needs a look, and I'll add guards where they're missing. A test should show that ShowOK("msg") and ShowYesNo("msg", yes) compile, close the dialog on OK or No, and don't throw when the omitted callback would fire.